On the SystemUserDefinedFields browse grid, editing a row in place and entering a value too large for its column, such as 300 in Common, should be reported to the user and should save nothing. The page should stay on the list with a clear message in the summary, and the row should keep its old values.

The grid edit path on SystemUserDefinedFieldsBrowse.aspx probably hands the posted values to the data layer, and an oversized value for Common needs a clear outcome. The existing test beside this one covers an empty required field and letters in a number. A value that is the right type but too large for the column is a different case. I expect it to surface as the datatype mismatch message for the property, "There was a datatype mismatch error for the Property Common", but I still need to check how the page reports it.

I am pinning this down with a web test rather than a unit test, because what matters is what the user sees. The test finds K7AVALID, presses BtnEdit, then posts a new Prompt together with Common set to 300 through BtnUpdate. It checks three things: the path still ends in the browse page, the summary holds the mismatch message, and the View form for K7AF/K7AVALID still shows "K7A validation field". That last check proves the Prompt change, "K7A not saved", was not written alongside the bad value. If the page does not yet report this, I fix the grid's update handling so the new test passes.